Two gameplay bugs need fixing, each with a test so they stay fixed. Trappers show the miner's picture in the colony view, so the two types look the same. Victory goals set up as "either/or" only count when every goal in the group is met, so a scenario promising a major win for reaching any one goal never delivers it. Each colonist type should get its own icon, and an either/or group should be met by any single goal, while an "all of" group still needs every goal.

At present the `IconPath` switch in `ColonistViewModel` returns colMiner.png for `ColonistType.Trapper`. I point it at colTrapper.png. For the test I could just check that Trapper and Miner differ, but I'd rather build a view model for every value of `ColonistType` and assert that the count of distinct paths equals the count of types. That pins this bug and also catches any later copy-paste clash. In `GetResultProgress`, the OR_MAJOR, OR_MODERATE and OR_MINOR groups all test `count >= total`, the same test AND groups use, and the comment even gives the example that one of two OR_MAJOR goals met yields no major outcome. I change those three checks to `count > 0`, leave `OR_LOSS` returning early on any count, and reword the summary and inline comment to match.

The test has to separate the two kinds of group. Using the existing `StateWithDwelling` helper, I give each group one goal that should be met (`SQUARESEXPLORED` with target 0) and one that probably is not (`SURVIVEUNTIL` with 99). With both groups present, the OR_MAJOR group should be met and the result should be OR_MAJOR. After removing the two OR entries, only the half-met AND_MINOR group remains, and the result must be NONE. That second assertion shows AND groups still require every goal.